After a scan-and-save run that writes XML index files, those files stay locked by a handle the run never closes. Other tools and later steps cannot move, delete or reopen them exclusively. Every XML index file should be fully released as soon as it is written.

The output job builds an XmlWriter over the stream `fs` with settings that set only `Indent = true`. The writer sits in a `using` block, but disposing an XmlWriter does not close the stream under it unless `CloseOutput` is set, and that setting defaults to false. `fs` is probably not disposed anywhere else, so the file handle stays open after the index is written until the garbage collector finalizes it. I could wrap `fs` in its own `using`. Setting `CloseOutput = true` in the existing `writerSettings` does the same job with less change, and it ties the file's lifetime to the writer's disposal. I still need to check whether `fs` is disposed anywhere later. Disposing a FileStream twice does no harm, so that case is fine. The other index file types probably open their files the same way and need the same check.

The test should pin down the lock itself, not timing. It runs the existing `ScanSaveWithIndex` helper with `IndexFileType.XML`. Then it opens every file in the returned index directory with `FileShare.None` and disposes it straight away. Any handle the run left open makes that exclusive open throw, so the test fails for exactly this bug.